The check for suspiciously similar calls never reports the group that comes last after the QSOs are sorted. If two nearly identical calls, such as OZ5EDR and OZ5EDR/P, happen to sort last, they slip through unflagged. Every group, including the last one, should be checked.

The loop goes through checkCallDic.Values and collects consecutive QSOs into lstQSO while their Call.StrippedCall matches the first entry. A group is only compared when a QSO with a different stripped call arrives. After the final QSO nothing arrives, so the last group is never compared. I could copy the comparison block after the loop, but that duplicates logic. A single null sentinel appended with Concat reuses the same branch: the equality branch needs a qso != null guard so the sentinel falls through to the comparison. I still need to check what the following branch does with the current qso once the comparison is done. It probably starts a new list with it, and it must not dereference or keep a null. It is harmless if a null ends up in the list, since the loop ends there.

A test should build a log whose similar calls sort to the end, for example OZ5EDR/P and OZ5EDR. It should assert that the check reports them, and that a log with only one group, or an empty one, does not throw.